When someone types a transaction number on the ticket form, each keystroke starts a lookup that is not awaited. Slow, stale lookups can finish last and overwrite the receiver or the Create state with results for an earlier number. The ticket should reflect only the number currently entered.

The text-changed handler strips leading zeros and calls CheckFormExistance without awaiting it. So typing a number digit by digit fires overlapping lookups. Each one awaits GetFormAsync and then sets _viewModel.Ticket.Receiver, either to Administrator on failure or to the value from the result. The Create button state is probably set in the same place. Nothing ties a response to the number that started it, so the order of completion decides the outcome, and an older prefix that finishes late can win.

Cancellation tokens or a debounce would also work, but they mean plumbing through GetFormAsync. It is simpler to check, right after the await, whether the entry still holds this transactionId, trimmed the same way. If it does not, the lookup returns without touching anything. If the entry is now empty or all zeros, the lookup should still apply, because the handler starts no new lookup in that case. Tests should fire two lookups where the first resolves last, and check that the receiver comes from the second.